The fish-scaring code is hard to read because it uses vague variable names like `itr`, `distance2`, `point2` and `distance` that hide what each value means. Rename them to say what they hold so the logic is easier to follow and maintain. Behavior must stay exactly the same.

In FishSpawner, both ScareFishesFrom overloads loop over m_spawnedPacks with an iterator named `itr`, and each element is a pack that gets its own ScareFishesFrom call. I'll name the loop variable `pack`. In Fish, `distance2` holds a squared distance: the output of DistanceToRaySqr in one method and sqrMagnitude in the other. It should read `sqrDistance`, since it is compared against the squared SCARE_EFFECT_RADIUS. In Scare, `point2` is the point moved into the parent's local space, so it becomes `localPoint`. The normalized `distance` is really a direction away from that point, so it becomes `fleeDirection`.

These are purely local renames. No public signature changes, so callers are unaffected. I'll keep the bigRadius comment and the 25f factor as they are. Existing tests should pass unchanged, and a quick check that scaring still pushes fish away from the point is enough.